Enemies using this random 2D movement sometimes keep heading outward when they hit the play-area bounds, so they stick to or jitter on the border. At any edge they should always turn back into the area. The same fix is wanted in the sibling movement scripts.

At a side edge, the code rerolls randomX over -48..48 and sets randomY to 1..25. It negates randomX only when change is false. Because the roll's sign is random, negating it gives another random sign, so about half the time the new heading still points out. While change is set, the reroll keeps firing every frame at the edge with no flip at all, so the direction churns randomly. The top/bottom branch has the same flaw: it rolls -25..25 and negates, which is still a coin toss.

I'll take the absolute value of the roll and pick the sign from which bound was hit: negative at maxX or maxY, positive at the min side. For x this doesn't depend on change. The flag still starts chan and holds off the top, bottom and probably ground flips for a second. I'll update the comments and mirror this in the other movement scripts.

A test should place the object at each of the four bounds and check that the new component points inward.